Tax and discount definition code casts plain integer literals to int, as in (int)4 for invoice taxes. The cast does nothing and clutters the calls. Remove it wherever bare numeric entity-type literals appear, so the intent reads clearly and behaviour stays exactly the same.

In this file the insert path sets _TaxDef.TaxEntityType to (int)4, with the comment marking it as invoice taxes. The update path passes (int)4 to SaveUpdateTaxDefinition next to (int)enEntityType.Accounts. A literal 4 is already an int, so the cast is noise. It may also lead a reader to think a conversion happens there. The casts on enum values such as enEntityType.Accounts are real conversions, so they stay. Only the casts on bare literals go. The inline comments naming the category stay, since they are the only label these magic numbers carry.

I am not replacing the literals with named constants or an enum in this pass. That would be a broader change that touches the loading code in other files. Those files have the same (int)1, 2, 4, 5, 6 and 8 literals, and I drop their casts too for consistency. Nothing changes at compile time or at run time, so no new tests are needed. A successful build and the existing save and load paths for tax and discount definitions should be enough.